In the loop that saves cost-center distribution rows to MASRAFDAGILIM with MASRAFTIP set to 'MASRAF', the command object is named cmdBakim. "Bakim" suggests maintenance, so the name does not match what the loop does. Anyone reading or maintaining this save routine could take the loop for a maintenance insert or copy it into the wrong place. The variable should be named after the cost-center work it does. The insert itself, its parameters and the transaction must stay exactly as they are, so the saved data does not change.

Right now the loop runs over every row of MasrafMerkeziTablosu. For each row it builds a SqlCommand on the existing connection scn and transaction trn, and that command inserts into MASRAFDAGILIM with a fixed type of 'MASRAF'. The year and month come from Donem.DonemYil and Donem.DonemAy, and the code, group and percentage come from the row's MasrafKodu, MasrafMaliyetGurupKodu and MasrafMaliyetYuzde columns. After the loop, trn.Commit() runs. The logic is fine. The only problem is that the local is called cmdBakim, which points to maintenance rather than cost centers. That name was probably carried over from a similar maintenance block elsewhere in the file, though I'd need to check to be sure.

I'm renaming it to cmdMasraf so it matches the 'MASRAF' type and the table it reads from. I'm not pulling the loop into a shared helper, even though a sibling maintenance loop may have the same shape, because that would be a bigger change to transaction-handling code. The variable is declared inside the loop body and used only there, so renaming it can't clash with another cmdBakim outside the loop. All the other uses are in the same block: the five Parameters.Add calls and ExecuteNonQuery. No other file needs to change. I'll leave the odd indentation of the parameter lines alone so only the name changes.

Nothing changes in how the code runs. The SQL text, the parameter names, the SqlDbType choices and the use of scn and trn all stay identical. A test only needs to confirm that it behaves the same as before. After saving a period with a few cost-center rows, MASRAFDAGILIM should have one 'MASRAF' row per source row with the same year, month, code, group and percentage, and the rows should be committed together. A clean compile also shows that no reference to the old name is left behind.